Picking up a treasure chest during a run while every treasure slot is already full causes an error instead of being quietly passed. The pickup should still count toward the treasure-collection task, the slots should stay as they are, and nothing should be logged as an error. Separately, the magnet coverage should also confirm that an active magnet actually pulls in the coins ahead of the runner.

In GiftBoxProp's pickup path, after PropEffect runs, the code always calls GameUIPanel.Instance.GetTreasure(index, count) and then increments TaskCollectTreasure. When all slots are taken, count is probably a negative value meaning "no free slot", and handing that to the UI is what produces the error. I want to skip the UI call when count is below zero and leave the task counter increment alone, so a full-slot chest still counts as collected. I am putting the check at the call site rather than inside GetTreasure. That way GetTreasure keeps assuming it gets a real slot, and the "no room" decision stays next to where count is produced. Whether any other caller passes a negative count still needs a look.

The test should fill all four slots with Open items through SetMainTreasureItemDatas. It then spawns a GiftBoxProp from the ItemPool 10 units ahead of the runner, initialises it, and runs 15 units past the runner's position. It should pin three things: TaskCollectTreasure rises by exactly one, the treasure count stays at 4, and Debug.errorCount is zero. While in this file, I am also extending the magnet test. It records TaskCollectCoinByMagnet, runs to z 125, and expects it to go up by 3, so the magnet's pull is checked, not just its countdown.